The polls view model still imports the old shared-exceptions namespace, a static import of ValidationFieldAttribute, and the old Views.Base namespace. The app is moving pages and exceptions to new locations, so these stale imports should go, letting the polls screen build cleanly and behave exactly as before.

The polls view model brings in CalvoTro.MobilnyStudent.Core.Shared.Services.Exceptions, a static import of that namespace's ValidationFieldAttribute, and MobilnyStudent.Mobile.Views.Base. The rest of the app is moving to new homes. Exceptions such as NoLicenceException now come from MobilnyStudent.Core.Exceptions, and pages derive from ContentPageBase under MobilnyStudent.Mobile.Views. If those old namespaces go away, these imports will probably break the build. Even if they stay, they keep the file tied to code that is being retired.

I believe nothing in this view model still uses them, so I drop all three rather than point them at the new namespaces. The static import is the risky one. It can pull nested types or members into scope unqualified, so I still need to check that no bare name in the file relied on it. The compiler is the real check here. A test only needs to confirm that the project builds and that poll loading and submission behave as before. The other imports, such as CalvoTro.coreTest.MS.Const and the polling DTOs, stay as they are.